When the user types quickly in the future-symbol search, matches from an earlier input can still land in the grid, because that query's results are treated as current. Each search's results should belong only to the input that started it.

Both search paths, the exchange-filtered one and the FilterSymbols one, build fsymbols as a lazy query and then call fsymbols.Any() before reading ChangedTime into the local time. That stamp is probably compared against ChangedTime later, when queued matches beyond the first 20 are added, to drop work that is out of date. Because Any() enumerates the query first, and that can take a while over AllSymbols or SymbolsSource, the input can change during the check. The old results would then take the newer stamp and pass the staleness check.

I'll read ChangedTime into time right after the query is set up and before the null and Any() check, in both methods. The loop and the batching stay the same. The only other effect is that the stamp is now also read when nothing matches, which is harmless. A test should change the input while the Any() check runs and assert that none of the old matches are added afterwards.